In the other menu, the login bonus sheet shows each day's stamps, but today's bonus is never actually given. When the bonus is due, today should be stamped and the reward window opened, and closing that window should finish the bonus. A day already received should finish at once, with no window.

Right now LoginBonus only loads the sheet through GetSheet and the user collection. Nothing ever asks the LoginBonusController to hand out today's bonus, so the flow stops after the sheet is drawn. The controller has to wait until the sheet has set today's stamp and until both the stamp prefab and the get-window prefab are attached. I am relying on CheckReady to report exactly that, and that needs a check. So I poll it from Update. Once it reports ready, I call CallBonus a single time with GetReadOnlyFlg() and "11", and a bonusCalled flag guards the call. Polling is simpler than hooking into whichever part arrives last, since the prefabs come in by SendMessage and I can't be sure of their order. The controller instance may still be null early on, so that case has to be tolerated.

The test should attach both prefabs and cover two cases. When the bonus is due, today gets a stamp_get, the window's Label_bonus shows the next day's prize, and clicking btn_ok sets get_bonus_end. When the bonus was already received, get_bonus_end is set right away and no window appears.